The in-game menu has no way to reach game settings, and no message box or system message window can be opened during play. Players should be able to open settings from the menu. In-game system messages should show once a game starts, beside the ingame window.

In LobbyScene, the first lobby visit registers windows with GUIController: the drag icon, teleportation and quest windows, among others. It then sets PlayerInfo.IsInit so a second visit skips that block. The menu is going to get a Settings button that opens WindowKey.Settings. GameInfo is going to open WindowKey.SystemMessage right after the Ingame window. Neither key is registered today, so both OpenWindow calls would probably find nothing. A message box is wanted as well.

I register Window_Settings, Window_MessageBox and Window_SystemMessage in the same block, as non-persistent entries (false), like their neighbours. They belong before IsInit is set, so they register exactly once. I still need to check that the window prefabs exist, that the three WindowKey values exist, and that LocalizeKey.Setting exists. A test should go to the lobby, start a game, and check that SystemMessage is open. It should also click the menu's Settings button and check that the Settings window opens.